The leave-company screen refers to player, rank and company members that no longer match what the rest of the company code uses, so it falls out of step with joining and the member list. Leaving should work again: presidents see only the handover/dissolve advice, and leaving records the "Wyszedl" rank, clears the player's company and hides the company side panel.

Right now WyjscieZeSpolki reads the rank from Gra.abs.ranga and compares it with Ranga.prezes. On leave it calls RangaGracza.abs.ZapiszRange with Gra.abs.ID, blanks Gra.abs.nazwaWymazanejSpolki and hides Spolka.instancja.PrzyciskPrzeszkodyWspolna. The joining and member-list scripts use different members. There the company name is Gra.abs.AAB, the nick is Gra.abs.abt, the rank is Gra.abs.ABBB, the rank enum value is Ranga.Prezes, and the rank saver is RangaGracza.B. The names are unclear, but they are what the rest of the code agrees on, so I'll match them rather than add aliases or rename across every file.

Blanking AAB matters in particular. Joining only goes ahead when AAB is empty, so clearing the old field probably never let a player who had left join another company. I still need to check that panelBoczny is the same side panel the old button reference pointed to. The leave timer persisted to PlayerPrefs stays as it is. A test should check three things. A president shows rekomendowany and hides innaOpcja. Leaving empties AAB. ZapiszRange is called with the player's nick and "Wyszedl".